The layer parameter panel and nearby controls have accumulated small bits of noise that make the code harder to read than it needs to be. Two examples: CopyPunchParam uses two local names for the same dictionary, and its doc comment has to explain that the names alias each other. The Lua string builder ends in a misspelled temporary variable. Message-box calls elsewhere wrap plain strings in argument-less string.Format. The code should read plainly while every user-visible behaviour stays exactly as it is today.

In CopyPunchParam, targetPunch and curPunch are both assigned listLayerParamdic[CurLayerIndex]. The loop checks and reads the source key Punch[curIndex].item through targetPunch, then writes Punch[targetIndex].item through curPunch. The names suggest two different dictionaries, which is why the summary had to warn that they are the same one. I am folding them into a single layerParams local. The guard stays as it is: the source key must exist and be non-null. The write still indexes the target key directly, so a missing target key still throws, and the summary keeps saying so. I drop the aliasing sentence because it no longer explains anything. I am not changing the copy semantics. Whether the target key should also be guarded is a separate question.

Near the end of the file, the serializer stores sb.ToString() in retsult, a misspelled temporary used only once, and then strips "--". I return the expression directly, with the same Replace call.

The same pass touches sibling files. It removes string.Format calls that have no format arguments around Localizer.LS results. It drops .ToString() on keys that are already strings, and redundant parentheses around an as-cast. It simplifies a condition that tests IsNullOrWhiteSpace and also == "". It inlines a targetDict temporary and removes a using alias that appears to be redundant. One caveat: if a localized string contains braces, string.Format with no arguments would probably have thrown, and now the text shows literally. I consider that acceptable.

A test should pin down copying punch level 1 to 2 on the current layer. It should check that a null source value is skipped and that a missing target key still raises. It should also confirm the Lua output still has "--" removed.